The Andar Bahar game's info panel does nothing. Its game-history and report methods are empty stubs, so players can't open the panel or see their past tickets. It should behave like the other games' info panels, using the Andar Bahar event.

Today UB_GameInfo is a bare MonoBehaviour. It sets Inst in Awake, and its CLICK_GAME_HISTORY, GAME_HISTORY_DATA_SET and GAME_REPORT_DATA_SET methods are empty. The scene now being laid out wires BTN_INFO, BtnGameHistory, BtnReport, BtnAllClaim, BtnCancelTicket and BtnCloseInfo to methods such as OPEN_GAME_INFO and CLICK_REPORT, which this class lacks. It also gives the panel a HistoryRow template with ticket_id, result_card and other fields. I'd rather not copy that logic here. The shared GameInfoHendler base probably already does the requests, the row filling and the panel toggling, so I'll derive from it. Its rows need no script of their own. The only game-specific piece is the GAME_EVENT override, which returns "ANDAR_BAHAR".

Awake still sets Inst. I need to check that the base doesn't declare its own Awake that this one would hide. UB_History moves onto HistoryHendler the same way. A test should open the panel, request history, and check that rows are built from the template with the Andar Bahar event name.